The battle UI scripts, CommandMenu among them, are full of throwaway booleans named flag, flag2, flag3 and so on. Each one is assigned a condition and then tested on the next line. This makes the hover and command-selection logic harder to read and review than it needs to be. I want the conditions written directly where they are tested, and the behaviour must stay exactly as it is.

In CommandMenu, OnHover copies isOver into a local flag before branching on it. The command switch works the same way. ATTACK and DEFENSE each store a check that BM.playableStats is not null in a local before testing it. ULTIMATE stores a check that BM.playerList.Count is greater than zero. The ultGauge null check and the check that ultGauge.value equals 1f get the same treatment. None of these locals is read again or changes between the assignment and the if, so folding each expression into its if cannot change evaluation order or results. The numbered names also make no sense inside case blocks.

I'll inline them rather than rename them to something descriptive, because each expression already reads clearly on its own. Renaming would keep the noise. I'm keeping the exact comparisons, including the float equality on ultGauge.value, since changing semantics is out of scope. The same cleanup goes through CommandButton, CommandWindow, CharacterBattleUI, CharacterInspector and EmptySpaceClick so the battle UI reads consistently. In CommandWindow, the negated test of num <= Count becomes num > Count, which is logically the same. A test should confirm that hovering, picking Attack, Defense or Ultimate, and the ultimate gauge icon colouring at full charge all behave as before.